Nothing covers what happens after a player beats a ranked friend's score. Once the result screen is closed, a rank-change popup should appear showing me now ranked above the friend I passed. Without a test that plays a full round through to that popup, a break in this flow could go unnoticed.

The friend tests can already seed another player with a score, through Other(friend, "Lee", 100), and start a session that has that friend on its list. But the round-playing helpers, StartGame and the loop that fills orders until the result, are private to GameTests. So I make StartGame internal and move the loop into a shared PlayToTheResult that GameTests itself also calls. The Board and Data accessors are repeated in GameTests and BoardTests, so I move them onto GameSession as statics, imported with "using static". Otherwise I would copy them a third time. I set DefaultGameTime to 26 so the round stays short, and I assert the score ends above 100 so the pass really happens.

After the result, I wait up to 10 for StartRankGUI's bRankChanged. A level-up probably adds a second screen that needs its own close click, so I read bLevelUp before clicking. The test should pin down the popup's fields: me at rank 1, the friend at rank 2. It should also check that bRankChanged is cleared once the popup is shown. The /tmp/rank.log dump is debugging output that I still need to take out.